Drawing an image through the Android render engine allocates a brand-new Paint object on every call. When charts with many image markers are rendered, this creates a lot of garbage during each draw pass. Images should render as before without per-call allocations.

When the source is a Bitmap, the image-drawing method builds a RectF from x, y, w and h and then calls Canvas.DrawBitmap with a fresh anti-aliased Paint each time. That Paint carries no per-call state, so creating it on every call is pure waste. It adds allocation pressure inside the draw loop, which on Android can show up as GC pauses while rendering. I'll keep one anti-aliased Paint as a readonly field and reuse it. I won't reuse paintFill, even though the class already holds it. Its alpha and colour are set by the current fill brush, so it could fade or tint bitmaps. A separate field keeps images drawn whole whatever the fill's alpha, and a comment should say so.

The RectF is still allocated per call. I'm leaving it, since this change targets the Paint. Calls whose source isn't a Bitmap still draw nothing, as now. A test should draw a bitmap after setting a semi-transparent fill and check that the bitmap comes out fully opaque.